The context menu of a list-of-charts group is thin: it offers only the group's templates and Print. It has no Synchronize or Public Mode items, no way to choose a layout, and no way to print the list's charts one per page. The layout handlers that do exist do nothing. The three-pane layouts (left, right, top, bottom) also fall into a plain grid. One chart should take a large pane on the named side, and the rest should share the remaining space. Users need to rearrange a list from the chart they right-click, with that chart taking the big pane.

Today the layout routine handles only three kinds of layout. A type that counts as vertical gets one column per chart. A type that counts as horizontal gets a single column. Anything else becomes a square-ish grid whose column count is the ceiling of the square root of the chart count. TripleLeft, TripleRight, TripleTop and TripleBottom are in neither list, so they end up in that grid, and there is no big pane. The menu override never calls the base. Every layout click handler is empty, and so is SetSplitterParams. Choosing a layout therefore does nothing, and the items would not even be in the menu.

For the three-pane types I will compute bounds directly, as the existing code already does, rather than nesting split containers. A new branch runs before the generic one when the type is triple and there is more than one chart. The first chart gets the big pane. Its size is a share of the width (left or right) or the height (top or bottom). The share is 0.5 when IsSimetric is set, otherwise Spliter1Distanse divided by 100. The big pane sits at the far edge for Right and Bottom. The remaining charts split the leftover strip evenly: one above the other for the sideways types, side by side for Top and Bottom. The guard of more than one chart keeps the divisor for the remaining charts at one or higher. The integer division can leave a few pixels unused at the end of the strip, which I accept.

Deciding which chart is big means moving the clicked chart to the front of _charts. The alternative is to carry a "big index" through the layout. Reordering keeps the layout simple, since it always takes charts[0]. I only do it for triple types and only when chartNumber is greater than 0 and below the count. Otherwise the order stays as it is. Reordering probably also affects what a saved template records, and I should check that. SetSplitterParams copies Width, Height and Spliter1Distanse from the current params into the new ones, then hands them to SetTabType. I need to confirm that SetTabType stores the params and re-runs the layout.

In the menu, the override first calls the base, which will now add Synchronize, Synchronize All and Public Mode. After that come the seven layout items. Each is tagged with the chart number so ChartNumberOf can read it back, and a missing or wrong tag yields -1. Each is checked against the current SpType. All of them are disabled when there are fewer than two charts. "Fill" maps to FourHorizontal. That type is in neither the vertical nor the horizontal list, so it gives the grid. Every handler builds params with IsSimetric set to true, so choosing from the menu always gives an even split.

Other changes follow from this. The base class needs real bodies for the sync and public-mode handlers. The printer helper has to print several bitmaps, one per page, so a "print chart group list" item can exist. That item's handler, CmdListOfChartsPrintChartGroupListClick, and its resource string have to be added. The resource strings ListOfCharts_TopStyle and ListOfCharts_BottomStyle must exist as well. The images ImgThreeLeft and the others must exist too.

Tests should pin down the bounds for each triple type with three charts at a fixed ClientSize. That covers the big pane's side and size at share 0.5 and at a non-symmetric distance, and the even stacking of the remaining charts. They should check that choosing a triple layout from chart 2 moves that chart to index 0, while chart 0 or an out-of-range number leaves the order alone. They should also check that with one chart the layout items are disabled, and that exactly the item matching the current SpType is checked.